A customer order can today only be settled with the usual payment modes such as card. Customers who hold a credit-note voucher (a "bon" issued to their membership) cannot use it to pay part of an order. We want to apply such a voucher to an order, pay the rest by card, and have the order reach the paid state. The voucher must then count as consumed so it cannot be spent twice. The sale generated for the order must show the voucher amount as a credit-note payment next to the card amount.

At the moment a customer order gets its payments through AddReglement, which takes a payment mode, an amount and an authorisation reference. An order reaches PAYEE once ResteAPayer drops to zero. When the order is paid, a sale is written whose ligvte is tagged 'ips:vte#<order>;pay', carrying modreg/reglement rows. Nothing lets an existing bon pay part of the order. A voucher is not just another payment mode: it has a fixed amount, it belongs to a customer, and it has to be marked as taken back, which is the n_retour column on bon.

I want a dedicated way to add a voucher payment by its bon number, something like AddReglementBon(ctx, noBon). It should look up the bon, check it is still usable, and add a payment for its amount. Faking this through AddReglement with a generic mode would not record which bon was used. It would also not mark the bon as consumed. So the si_modreg row has to keep the bon number in no_bon, and its rg has to equal the bon amount. When the sale is generated, that payment has to come out with reglement type 'av'. The bon's n_retour has to be set to 1 at the same point. A bon already taken back must be refused with the project's LException, and so must one that does not exist. I still need to decide whether a bon for another member or another store is refused as well. Probably it should be, but the test only covers reuse.

Where the sale and reglement rows are produced for a paid order probably still needs a look. There the no_bon on si_modreg should map to the credit-note reglement and not to a card one. Card payments and the existing 'ep' counter-entry should keep their behaviour. The order cleanup in other fixtures may need si_modreg handled, since it now references bon.

For the test, the fixture gets a code and a bon of 20 for member 9400102 in store 9400002. The fixture deletes that bon first, so every run starts with n_retour reset and not left from a previous run. The test builds a two-item order, applies the bon, and pays ResteAPayer by card. It then saves, reloads, and checks the PAYEE state and the si_modreg row (20, "9400121"). It checks the sale's payments, aggregated in type order, as "av 20.0000, cb 86.7000, ep -106.7000". It checks that n_retour is 1, and that applying the same bon to a fresh order throws.